The department catalog lookup should read its records from the table named after the Departaments type and sort them by department name. Today it reads from an unclear table key and uses the old Spanish property names. Keeping it consistent with the district and school catalogs matters because the department list must load.

Right now the department method opens a FileDbContext and calls Fetch<Departaments, int> with p.idDepartamento as the key and an unclear string, UNREADABLE_KEY, as the table name. It then orders by NombreDepartamento. The Departaments model probably now exposes Id and Description in place of the old names, since the district and school repositories are moving to p.Id and p.Description in the same way. So this lookup has to follow. The table name should be the type's name, "Departaments", which matches the convention the new Fetch<T>(predicate) overload uses through typeof(T).Name. I keep the keyed overload here instead of switching to that predicate overload, because this lookup reads every department by key and has no filter. I drop the unused Logging using as the sibling repositories do.

The behaviour should stay the same apart from naming. The results are still ordered by department name for display, and OrderBy keeps the read order for departments that share a name. A test should open a grade book that has departments seeded under "Departaments" and check that the list comes back sorted by Description. Any remaining references to idDepartamento or NombreDepartamento elsewhere still need a look.